In timing mode the bottle plays like free mode. It is thrown straight up with no flip, and the landing check that decides success follows the free-style rules. Timing mode should play exactly like endless mode: the full throw, the scripted flip, and the same landing target. The only difference should be the clock. As it stands, the timed mode is not the game it claims to be.

The bottle chooses its behaviour by comparing GameController.gameMode against an enum value. All three places use the same check: the force applied in the throw, the rotation step in the update, and the success check that sets checkWord to "plane_right". Each tests gameMode < TIME_LIMIT. With the modes ordered ENDLESS, TIME_LIMIT, FREE_STYLE, only ENDLESS gets the full throw and the flip, and TIME_LIMIT falls through to the free-style path. The comment even names FREE_STYLE as the only straight-up mode, so the boundary is simply one step too low.

I'll move the boundary to FREE_STYLE in all three places and fix the comment. All three have to change together, or the throw, the spin and the landing check will disagree. An explicit != FREE_STYLE would read more plainly. I'm keeping the ordinal style, though, because the comment describes the modes that way. The catch is that any future mode placed after FREE_STYLE would take the straight-up path. Tests should cover two things. A timed throw should spin and score on plane_right. Free style should still launch straight up from the ground and score only when the bottle lands upright.